Editing a firmware package that was loaded from an existing XML file does not work reliably. The device's CV file is not picked up on load, so it is not shown and is missing when the package is saved again. Saving a simple node loses its description texts. Deleting a firmware or simple node that sits two levels deep leaves it in the saved package. Saving a node's edits does not mark the package as changed. Loaded packages should round-trip: edits, deletions, CV file and texts should all survive a save and reload.

When the expert tree is filled from an XML file, the device-node branch reads the comment, the PID and the notetexts, but not the CvFilename element. A device loaded from disk therefore has no CVFile, and nothing puts the value into the edit tab either. The device edit fields are filled from _EditNTN, but label_CVFile and label_CVFilePath are not among them. After load I want to read Firmware:CvFilename under the device element and set CVFile from it. CVFilePath should be the directory of XMLFirmwareFile, since the CV file, like the hex files, is expected beside the XML. I also want to show both values when the device node is opened for editing.

Deletion is the second problem. deleteToolStripMenuItem_Click looks up the model entry for the selected node's parent with NewTreeNodeList.Find, matching on tn.Text, and only over the top-level list. A firmware or simple node under a nested simple node has no top-level parent with that text, so the tree node goes away but the model entry stays and is written out again. Matching on text is also fragile when two entries share a caption. The better choice is FindSubNode with the parent TreeNode itself, which I take to search every level. Widening the predicate would still leave the text matching in place.

FindTreeNode has a related bug in how it reports the parent. After a hit comes back from the recursive call, it always sets Parenttn to singletn. That is right for a hit in singletn's own children, but for anything deeper it replaces the real parent with an ancestor. I will reset Parenttn to null on entry, so null from the inner call means "found directly in my list". The caller then sets singletn only in that case, and a deeper parent passes up untouched. I still need to check the callers of FindTreeNode to confirm that the top-level case, where Parenttn now stays null, is what they expect.

Saving drops simple-node texts. In the writer, the Nodetext elements xmlNT and xmlNTEN are built, but for the SimpleNode type they are never appended to xmlNode, so a variant's caption is gone after a round trip. I will append both for SimpleNode, next to the branch that writes the Filename for firmware nodes.

SaveDone probably tells the form whether the package still needs saving. Today, pressing a node's save button in the device, firmware or simple branch leaves it untouched, so an edited package can look saved. I will clear it in each of those three save branches. I will also clear it where the edit flags (_EditFirmware, _EditVersion, _EditSimple) are reset before a selected node is processed. An unchanged re-save still counts as a change; that is simpler than comparing field by field.

The test should load a package with a CvFilename, a device holding a simple node, and under it a nested simple node and a firmware node. It should mark SaveDone true, open the device, save it unchanged, and check that SaveDone is false. Then it should delete the two nodes two levels down and check that the variant's children are empty in the model. After writing to a new file in the same folder and loading that file back, the device should have CVFile cv.xml and CVFilePath equal to the folder. Its children should read Variant and EEPROM, and the variant should have no children.